In the main menu setup code, each of the three world buttons looks up its child sprite and stores it in a local called `tmpButtonSpriteTmp`. That name sits right next to `tmpButtonSprite`, which is a string holding the sprite name, so the two are easy to confuse when reading or editing the code. Please give the sprite component local a name that clearly marks it as the UI sprite, in all three world button blocks. The menu should behave exactly as before.

For each of `m_UIWorld01Button`, `m_UIWorld02Button` and `m_UIWorld03Button`, the code picks a sprite name string into `tmpButtonSprite` ("World1On", or "World2On"/"World3On" in some branch), fetches the button's child `UISprite` with `GetComponentInChildren<UISprite>()`, and sets its `spriteName` if the component exists. The component local is named `tmpButtonSpriteTmp`. That name says nothing about its type and differs from the string only by a trailing "Tmp". It is easy to assign the wrong one, or to misread which is the string and which is the component.

I'm renaming it to `tmpUISprite` in all three blocks. That keeps the `tmp` prefix used by other locals in the method, such as `tmpSaved` and `tmpButtonSprite`, and it names the component type directly. I considered renaming the string instead, but `tmpButtonSprite` is declared in the first block and assigned in branches above the second and third lookups, so changing it would touch more lines for the same gain. Each block declares its own local, and they are siblings, so reusing one new name in all three is fine. I still need to check that nothing in the enclosing method scope already declares `tmpUISprite`, because C# rejects a nested local that shadows an outer one. It is also worth a look whether some outer declaration of the old name is what makes the change necessary.

Behavior stays the same: the same null check guards the same `spriteName` assignment, and the `UIFillLabelWithText` lookups that follow are untouched. No other files reference these locals. A test only needs to confirm that the method still compiles and that each world button still shows the sprite name chosen for it.